When I open the config editor from the portal's install, type a new SQLUserPassword for SynCommPortal.xml and save, the editor reports success and the file holds an encrypted value. The portal still can't use it: reading the settings through PortalConfigSettingsRecord does not give back the password I typed. So the editor is no help for setting the portal's database password. Passwords saved by the editor should be readable by the portal as typed, and never stored in plain text. A test should cover this path end to end.

The config editor (WindowsApplication1.CreateConfigFile) encrypts a file's passwords with the editor's own pass phrase, the application unique id that ConfigElementBase hands to the encryption helper. The portal reads the same file through PortalConfigSettingsRecord, which calls SynDecrypt with the common key. In the encryption helper, Encrypt and Decrypt already fold an empty pass phrase, DataScramblerKey and PortalIniKey into DefaultKey. The editor's id is not in that list, so its ciphertext is keyed differently from what the portal decrypts with, and the portal's SQLUserPasswordDecrypted does not return what was typed.

I could make the editor use the portal's key, or make the portal try the editor's key as well. But the helper already has one place that maps the known application keys onto the common key, and it does so the same way in both directions. Adding the editor's id as a constant, AppUniqueId, to that same condition in Encrypt and Decrypt keeps the editor and the portal untouched and matches how PortalIniKey was handled. Other applications that read editor-saved files with the common key probably benefit as well, but I still need to check them.

Empty plain text and empty cipher text still return an empty string before any key is picked, so a blank password row behaves as before. One thing to check is whether any files already saved by the editor hold passwords encrypted under the old mapping. Those would no longer decrypt with the editor's id and would probably need to be saved again.

The test has to run the way the portal's install does. I will create a temp install with a bin folder holding an empty Renvivik.CalnoNor.Web.dll as the marker, plus a tools folder as the working directory and a cfg folder with SynCommPortal.xml. The registry's "Config File Directory" value for SynCommPortal will point at cfg. Then the test sets the SQLUserPassword row in dataGridView1 and clicks createConfigButton. It asserts that resultLabel starts with "Successfully updated SynCommPortal.xml", that the stored value is not the plain password, and that a fresh PortalConfigSettingsRecord decrypts it back to exactly the typed value. The working directory gets restored in a finally block.